The main-currency node built by ShowMainCurrency shows only the total cached when it is created, often 0 on first use, and never updates afterward. It should follow the cached total as that changes, so players see their actual currency.

Right now ShowMainCurrency reads _haveMainCurrency.Value once, builds an Item with that count cast to uint, and wraps it in an ItemListNodeLargeViewModel. The doc comment admits the result is a snapshot: if the cached total has not been filled yet, the node shows 0 and stays that way. The method already ties its other subscriptions to the given view, so the static ReactiveProperty is the source of truth. The snapshot is the only thing that ignores it.

I keep constructing the model from the current value and then subscribe to _haveMainCurrency, writing each value into model.ItemCount. I tie that subscription to the view with AddTo, the same as the existing ones, so it ends when the GameObject is destroyed and does not leak on the static property. This relies on ItemCount being settable and on the view reacting to it. I still need to check that in ItemListNodeLargeViewModel. ReactiveProperty probably emits its current value on subscribe, which only re-sets the same number. The uint cast stays as it is, so a negative count would wrap. I update the doc comment to match. A test should change _haveMainCurrency after the call and check that ItemCount follows, and that updates stop once the view is destroyed.